The dodecahedron dice tracker reports the wrong top face. It treats the raw roll/pitch/yaw angles as though they were an up-vector. It also fails to parse readings like "90.79" on machines whose locale uses a comma as the decimal separator. The tracker should pick the face that is actually facing up for any attitude, independent of the system locale.

Right now DodecahedronDiceTracker builds currentUp as new Vector3(-roll, -pitch, -yaw).normalized. That mixes angles in degrees into a direction, which only happens to land near a face normal for contrived inputs like the old test line "ROLL:-0.894,PITCH:-0.447,YAW:0". A real sensor sends angles. I need the world up direction expressed in the die's own frame, because that is where the face normals live. That means taking Quaternion.Euler(pitch, yaw, roll) as the die's attitude, inverting it, and applying the inverse to Vector3.up. I map pitch to x, yaw to y and roll to z, matching Unity's axis conventions. The normalization stays, and UpdateSmoothedVector and GetTopFaceIndex keep working on the result as before.

Separately, float.Parse uses the current culture. I'll pass CultureInfo.InvariantCulture so the sensor's dot-decimal output parses everywhere. The same fix has to go into every parser that reads these serial or Bluetooth lines, including TRS, ObjectTracker and the DiceRotate/DiceController/DevSan scripts. The TryParse calls there also need NumberStyles.Float.

A malformed token like "ROLL:x" still throws and is skipped. The test should send a 90° roll and expect face 2, whose normal (0.894, 0.447, 0) is nearest up.